When the electronic invoicing mode (Principal.ActivaSFE) is active, the sale-saving flow still builds and sends the classic printed invoice (ImprimirFactura36 and the digital copy) in the fallback branches. This gives a duplicate or invalid paper invoice alongside the electronic one. With electronic invoicing on, those fallback paths should produce no legacy printed invoice. Behaviour when electronic invoicing is off should stay exactly as it is today.

In this part of the sale flow, two nested branches end in plain else blocks. One is the inner else that handles a later company. Per its comment, a ticket with receivable or card amounts shows zero cash there. The other is the outer else that calls CommonClass.Funciones.ImprimirFactura36 for the first company and may call generaCopiaDigital. These else blocks run whenever the preceding condition fails. That includes the case where Principal.ActivaSFE is true and the electronic invoice is probably handled elsewhere. So under SFE the legacy print still runs.

The smallest fix is to turn each of those two else blocks into else if (!Principal.ActivaSFE). The legacy printing then stays exactly as it is when SFE is off and is skipped when it is on. I could wrap the calls inside the blocks instead, but the guard on the branch itself keeps the whole legacy path, including tbl assignment and the digital copy, out of the SFE case. I still need to check whether tbl is used after these branches. If it is, it may be left unset under SFE, so that later code needs a look. A test should confirm two things. With ActivaSFE on, neither ImprimirFactura36 nor generaCopiaDigital runs from these branches. With it off, single-company and multi-company sales print as before.